The movement send step in HovercraftNetworkInstanceMovement casts the owner connection to System.Int32 when assigning the send node's target. That cast does not match what the node's target is declared to take, so the script will not compile and movement updates never go out. The target should carry the owner connection in the type the node expects.

Right now the send step fills logic_uScriptAct_ClientSendCustomMessage_targetObj_63 with owner_Connection_65 cast to System.Int32. The comment above it says the same thing, that the owner connection is turned into the integer the send node takes. But the target field is probably declared as a UnityEngine.GameObject, and an int cast does not fit it. The message id and channel id beside it are true integers and stay as System.Int32 casts. The fix is a matching cast, changing the target assignment to cast to UnityEngine.GameObject.

The comment still describes an integer conversion, so I will reword it to fit the cast. I still need to check how owner_Connection_65 is declared. If it is not a GameObject, or a type that can be cast to one, this cast fails too. In that case the variable has to change, not just the cast. Related fixes in the same class move ref parameters to out and the coordinate-system argument to UnityEngine.Space. I take that as the same clean-up, bringing call sites into line with the node signatures. A build of the class, with no type errors at this send, is the main thing to confirm. A test should also check that movement messages reach the owner's object over the unreliable channel.